The class that holds the GPS-Mic enumerations (method and message types) is named just `E`. That is cryptic wherever it appears. It should get a clear, descriptive name so that code checking a message's method or type reads plainly. Behaviour must not change.

Here the row-building code checks `m.Method` against `GpsMicSerial.E.MethodType.DANGER` or `DANGER_SILENT` in two places. On a match it colours the item red and stores the hex colour so it survives a reload; otherwise it stores "White". Renaming `E` to `Enums` breaks every qualified reference at compile time, so I update both checks and change only the class segment. The enum members, the comparisons and the red/White handling stay as they are.

I could add a using-alias that maps `E` to the new class. That would defeat the rename, so I change the call sites instead. Elsewhere I update the map marker logic (Panic, LowBatt, AutoReportON/OFF), the `Method` and `Type` properties on the message class, and the panic set/reset handling. I still need to search the project for any remaining `E.` references. The XmlSerializer-based message classes probably write enum values by member name rather than by the containing class, so saved data should still load, but I'll confirm that. A test should check that a DANGER message still produces a red row with the colour stored, and that a normal message stores "White".